The totals calculation in this entity class is hard to read because two private names mislead. The flag that records whether the document's items span more than one VAT group is called `singleVatGroup`, so it means the opposite of what it says. The field holding the version the VAT specification cache was built at is misspelled `vatSpecificationCacheVersiondId`. Please rename both so they say what they mean, without changing behaviour: `DistinctVatGroup`, the totals and the cached VAT specification must come out exactly as they do today.

In the recalculation method, a local boolean starts as false. While looping over the items, and only when filterNoVatMode holds, it remembers the first VatGroup in distinctVatGroup. When it meets a different group it sets the flag to true and stops checking. At the end, DistinctVatGroup is set to null when the flag is true and to distinctVatGroup otherwise. So true means "several groups were seen". Calling it singleVatGroup makes the `!singleVatGroup` guard and the final ternary read backwards. Anyone reading it could "fix" working code and break the null-on-mixed-groups rule that the comment above the setter describes.

I'll rename it severalVatGroups. I considered inverting the flag so the name singleVatGroup would become true, but that means flipping the initial value, the guard and the ternary. The empty-items case, where the flag never changes and distinctVatGroup stays null, would also need fresh thought. A pure rename carries no risk of changing logic.

The cache field vatSpecificationCacheVersiondId has a stray "d" and becomes vatSpecificationCacheVersionId. It appears only in the VatSpecification getter: once in the staleness check against VersionID, and once when it is stored after the rebuild. Both uses need to change together, or the code will not compile. Both names are private or local, so nothing outside the class should depend on them. Still, it is worth grepping the project for the old spellings in case of reflection or comments. SetProtectedProperty uses the string "DistinctVatGroup", which is the public property name and is unaffected.

No behaviour changes, so tests should pin down the existing contract. With all items in one VAT group, DistinctVatGroup equals that group. With mixed groups it is null. With no items it is null. The ternary's false branch yields distinctVatGroup, which is probably null when filterNoVatMode is off, since the loop never assigns it. For the cache, reading VatSpecification twice without changes should return the same list instance. After any change that bumps VersionID, the list should be rebuilt.